The tree-view code that inserts, moves and renumbers nodes in the ctm database table binds its query parameters through a small private helper of its own. This is the only place that does it that way, and the indirection makes the SQL harder to read next to its values. I want each statement in this code to bind its named parameters directly, the same way the rest of the project is meant to. Nothing should change in behaviour: node creation, moving, NF renumbering and path lookup must write and read exactly the same rows as now.

Right now every parameterised statement in this tree-view class goes through TV_Parameter, a private static helper. It asks the AdsCommand for a new parameter with CreateParameter, sets ParameterName and Value, and adds the result to oCmd.Parameters. It is called for the INSERT that creates a new node (nr, nf, parnr, bez), for the follow-up SELECT of NR and TXT by nr, for the UPDATE that moves a node under a new parent (parnr, nf, nr), for the UPDATE inside TV_NfPlatz that shifts NF up by one for siblings at or after the target position, and inside the loop that walks up the parent chain to build a path by nr.

The helper adds nothing beyond naming and adding a parameter. AdsParameter already has a constructor that takes a name and a value, so oCmd.Parameters.Add(new AdsParameter(name, value)) does the same work in one readable expression at each call site. I'll take that route rather than keep the helper and tidy it up. A wrapper of three lines that only saves a few characters hides which parameter type is in play, and it is one more private method that readers must look up. Once every caller binds directly, TV_Parameter has no users left, and I'll delete it. A quick search should confirm nothing else in the class calls it.

I need to keep the parameter names exactly as they are. The SQL uses :nr, :nf, :parnr and :bez, and the names passed in are the bare forms "nr", "nf", "parnr", "bez", just as before. The values stay the same as well: ints from TV_NfPlatz, Convert.ToInt32 of the node or parent Tag, and the cBez string. I am relying on the name/value constructor inferring the type from the boxed value the same way CreateParameter plus a Value assignment does. That is probably true for int and string, but it is worth a glance. I'm also leaving the Parameters.Clear calls where they are. The insert path clears after the INSERT before binding nr for the SELECT. TV_NfPlatz clears after its UPDATE so the caller's later parameters don't collide. The path loop clears at the top of each pass before rebinding nr. If any of those clears were lost, a reused oCmd would carry a stale parameter with the same name, so I'm not touching them.

One thing I notice in passing: the move method runs its UPDATE and then hands oCmd to GlobalMethods.CloseDataServer without clearing its parameters. That is fine because the command is not reused. No other call sites or files need to change, because the helper was private to this class.

A test should pin down the observable database effects. Inserting a node under a parent should create a row with the expected NR, NF, PARNR, BEZ and ART '3', and the follow-up read should return it. Moving a node should update PARNR and NF. The siblings at or above the target NF should each go up by exactly one. Building a path for a nested node should yield the same ordered chain of NR values as before.